The remoting channels this library registers, both the server's listening channel and the client-side channel, accept the full range of serialized types from whoever connects. They should accept only what ordinary remoting calls need, matching the separate server component. Everyday calls must keep working while the channels stop admitting arbitrary incoming object graphs.

Both channel setups here build a BinaryServerFormatterSinkProvider and set TypeFilterLevel.Full, once on the provider and once in the props passed to the channel. The first does this for the server channel on SERVER_PORT. The second is the client path: it calls StartServer() and then registers a channel on port 0, which still carries a server sink. At Full, any serializable type a peer sends gets deserialized. The separate server component is being moved to Low as well, and its old comment blamed the Full setting on problems uploading dll types. So I set both spots here to Low, in the provider property and in props["typeFilterLevel"], so the two cannot disagree.

At Low, passing MarshalByRefObject references, ObjRefs, delegates or lease sponsors across the channel is refused. The port-0 client channel probably exists to receive callbacks, so I need to check that no call passes a client object by reference or uploads assembly types. A test should confirm that normal calls with primitive and simple serializable arguments still round-trip, and that a call needing Full-level types is rejected.